The global reputation value on `RepHandler` is spelled "Reputition" everywhere it is read or written: in the limb logic, in the broken-limb randomizer, in the debug status line and in the game tests. The misspelling makes the code harder to search and read, and it invites new code to guess the wrong name. The field should be spelled "Reputation" throughout, and game behaviour should not change at all.

Right now `RepHandler` exposes a public static float `Reputition`, initialised to 0.5f. `FixedUpdate` clamps it to the slider's min and max and pushes it into the slider. `LimbController` subtracts 0.15f, 0.75f and 0.015f from it and adds 0.1f. `LimbRandomizer` scales its broken chance by `Reputition + 1`. `Program` prints it in the per-frame debug line. The tests set it to -1, 1, 3 and 1.5f and assert on it. This is a plain rename of a typo. I don't want to add a correctly spelled property that forwards to the old field. That would leave two names for one static value and keep the typo alive. Since this is a static field rather than a serialized instance field, Unity's inspector serialization probably doesn't depend on the name. Still, I should check that no scene, prefab or other script refers to it by name before I settle on this.

The compiler catches every use I miss, so the rename touches `RepHandler`, `LimbController`, `LimbRandomizer`, `Program` and the game tests together. Every literal and arithmetic step stays exactly as it is. The existing tests already pin the behaviour down: the clamped bar value of 1, the expected values 0.22f and 0.14f after hits and mends, and limbs starting broken at reputation 3. In the tests I only change the field name in the setup and assertions, so passing tests show the rename has not changed behaviour.